The labels printed from the warehouse-lot success screen are wrong. On every label variant the certification line is not terminated like the other fields, so the certification text and the layout after it come out wrong. The lot id on the label should be the id the save returned, which the confirm screen passes to the success screen, rather than whatever the screen's display text holds. The screen's grade-list callback also needs to name the shared error model unambiguously so it builds cleanly. Received lots need correct, scannable labels because they are tracked in the warehouse by them.

The success screen builds ZPL in a StringBuilder, one field at a time. Each field is a `^FT` position, a font, `^FH\\^FD`, the text, and a closing `^FS`. Every field closes with `"^FS"` except the certification one, which ends in `" ^ FS"`. That has a space before the caret and a space between the caret and `FS`, so the printer never sees a field separator there. Inside the data field the stray caret probably reads as the start of a malformed command. The certification text then prints with junk, or the field runs on into the `LAST PROCESSING` field that follows. The same typo appears four times: in the two label-building blocks that use `certificationTypeName`, and in the two blocks at positions 700 and 250 that use `this.certificationName`. It looks copy-pasted, so I am fixing every copy, not just one.

The fix is to make those four appends end in `"^FS"` exactly like their neighbours. I considered moving field construction into a helper so a separator can't be mistyped again. That would touch every label line and change a lot of working code. For now I want the smallest correction that makes these labels match the others.

Next is the lot id. In the block that gathers the label values, `warehouseLotDisplayId` is taken from `LOTIDText`. It is unclear exactly what that holds. It is probably the text meant for the on-screen id view, which may carry formatting or may not be filled yet when printing starts. The confirm screen constructs `SaveWHLotSuccessFragment(LOTID)` with the id that `ConfirmScannedNewBagsPresenter` received back from the save. It also puts the same id in the arguments under "LOTID". The label should use that value, which the fragment holds as `lOTID`. Then the printed id is always the one the service assigned. I still need to check that `lOTID` is set before this print path can run, both when the fragment is built through the constructor and when it is recreated from its arguments. If it is only set in one of those paths, a recreated fragment would print an empty id.

The third fix is the `PopulateGradeListView` signature. It takes `Models.Error`. Inside the `GarmeRo.Android.Views...` namespace, a bare `Models` may resolve to a different namespace than `GarmeRo.Models`, or be ambiguous. Writing `GarmeRo.Models.Error` makes it match the error type the presenters use, such as the `Error` passed to `ShowWHLotError`. The interface that declares this method probably needs the same type. I will check that it does, or the implementation will not match.

Nothing else on the label changes. The grade, last-processing, completed-time and other lines keep their positions and text. Only the certification separator and the source of the lot id differ.

A test should build the ZPL for each label variant and assert three things. The output contains no `" ^ FS"`. Every `^FD` is followed by a `^FS` before the next `^FT`. The certification line reads exactly `CERTIFICATION: <name>^FS`. A second check should create the fragment with a known id and assert that this id appears verbatim in the label's id field, independent of any on-screen text.